The field holding the chosen window when the radio buttons are off is called `_SetGuid`. The name suggests a GUID when the field really holds a `CInfoWindow` selection, so it misleads anyone reading the code. It should be renamed to describe what it holds, as part of a general naming cleanup. Behaviour must not change.

In this class the private field `_SetGuid` is typed `CInfoWindow`. Its doc comment says it is the selection used when the radio buttons are off, kept apart from the per-desktop table. The name looks left over from something that stored a GUID, and it reads badly next to the actual tool-window GUID member declared just below it. Three places touch the field: the setter assigns `selectedWin`, the clear path sets it to null, and the getter returns it in 捜査モード. I'll rename it to `_SelectedWindow` and update those three uses.

This is part of a wider naming tidy-up. `listWinX` is becoming `ListWin`, with its `RaisePropertyChanged` string updated too, and the `CONSTDUMMY`/`CONSTUWP` constants are gaining underscores. Because the field is private, the rename stays inside this class and no bindings or serialized names should depend on it. I should still grep to confirm nothing reaches it by reflection. There is no behaviour to test beyond the existing flow, where a window set while the radios are off is the one later returned, and clearing it gives null.